Several buttons in the player build do nothing when tapped. Tapping a shop product does not start a purchase. A source entry's card, free button and purchase button do not respond. The reward popup's OK button does not close the popup. The prefabs are assembled in code, and that code never connects these buttons to their handlers, the way the inspector did in the authored prefabs. The buttons need to work so that shopping, source purchases and dismissing rewards can be played through and covered by tests.

The prefab setup routines build each UI prefab and then patch what the scene's inspector would have set. ShopProductPrefab currently only adds ContentSizeFitter components to the four amount labels. Nothing hooks the ShopProduct's `_button` to `OnButtonClicked`. SourceEntryPrefab sets up the assets collection and swaps the entry's 3D card for a card made at run time from a card prefab, but it gives the entry no clickable buttons. RewardPopup has no setup routine at all, so its `_okButton` is inert. The handlers already exist on the components. What is missing is the persistent listener the inspector used to carry.

The fix is to add the listeners in the same per-prefab functions. The shop product already has a Button behind `_button`, so I fetch it through `Get` and add the listener. The source entry and the reward popup's OK object are plain GameObjects, so I add a Button component to each and wire it. The entry root goes to `OnCardButtonClicked`. Both `FreeButtonGameObject` and `PurchaseButtonGameObject` go to `OnPurchaseButtonClicked`, because the free path is probably the same purchase flow at zero cost; I should check that `OnPurchaseButtonClicked` handles the free case. For the popup I add a new `RewardPopupPrefab` routine and register it under the "RewardPopupPrefab" key in the table in the other file. The SetNamePopup there gets the same kind of treatment.

I need to make sure `AddComponent<Button>` doesn't collide with a Button that is already on those objects, because a duplicate would fire twice or fail. The card button has to be wired before the card object is destroyed, although it sits on the prefab root, so order shouldn't matter. Tests should tap a shop product and check that a purchase request goes out, tap the source entry's purchase and free buttons, and tap OK to confirm the reward popup closes.